The forward, back and rank tabs in the district actions menu never visibly show their highlighted texture when the mouse is over them. The hover look is overwritten almost immediately. Hovering a tab should keep its highlight visible, so players can see which tab they are about to press.

In ForwardButton, OnMouseOver sets the material's mainTexture to hover, and OnMouseExit sets it back to normal. Update, however, sets mainTexture to normal on every frame without any condition. So the hover texture, and any click texture, lasts at most until the next Update. The existing comment even says so. BackButton has the same unconditional reset. RankButton resets only while hasRanks.ChooseRank is true, so it loses the hover look while the chooser is open. I'll track a private hovered flag, set it in OnMouseOver and clear it in OnMouseExit, and skip the reset while it is set. I'm keeping the reset rather than dropping it. It still clears the click texture once the mouse leaves. OnMouseExit restores normal anyway, but keeping the reset is harmless. I'm updating the comment to match.

The same fix goes into BackButton and RankButton. In RankButton it combines with the ChooseRank condition. A test should click ForwardTab and assert that it then shows DA_ForwardTabHL. It should also hover MenuTab, run a frame, and assert that DA_MenuTabHL is showing.